Looking up details for a single file gives wrong results. A controller file outside the current directory comes back tagged with the current directory instead of its own. A local file's path loses its first four characters, so ordinary local paths are not found. Expanding an environment variable can also fail in a 64-bit process. Callers need correct paths and reliable lookups.

In the controller branch, the info lookup builds the `DclFileInfoEx` with `this._currentDirectory.ToString()` as its directory. That is only right when the queried file sits in the current directory. The request already carries `fileInfo.Path`, so I pass that instead, and the result describes where the file actually is. In the local branch, the code does `fileInfo.Path.Substring(4)`, which assumes a fixed four-character prefix. A plain local path gets mangled, and a path shorter than four characters throws. I hand `fileInfo.Path` to `DirectoryInfo` unchanged. Any caller that still adds such a prefix probably needs a look so it stops doing so.

Separately, after `AdtHandleEnvironmentVariable` the null check uses `retVal.ToInt32() != 0`. In a 64-bit process, a pointer that doesn't fit in 32 bits makes `ToInt32` throw, so I compare against `IntPtr.Zero`. Tests should cover three things. Requesting info for a controller file in a non-current directory should report that directory. A local path like "C:\dir" should resolve without being truncated. A non-null return from the environment lookup should be read and freed under 64-bit.